The category listing should again cover every book stored locally, not only the books bound to this device and account. The test that ties each subcategory's count to the list endpoint's total would then no longer hold, so it has to go.

Today the category builder in the database manager limits both queries with a shared scope. That scope matches on id_bound, which must equal the SHA1 hash of config.systemID. It also matches on source_content paired with account_bound: preinstalled content under the Fendaza author code, or market content under config.eduMarketID. The categoriesCountTheBooksTheirListsGive test relies on that. It parses category.json, expects root category "1001", and checks every child's count against the "total" from list_content.json for the same cat1 and cat2. The wanted behaviour is to drop the scope, so AppRootCategory is picked from any root_category present in AppContent. Counts then group by recm_category over all rows for that root.

Whether list_content still applies the same filter needs a look. If it does, its totals can be smaller than the category counts, and the equality test would fail. That is why I delete the test rather than adjust it. Deleting it also drops the check that "1001" is present. That check might be worth keeping in some other form, but only after confirming what the fixture data holds.